When the user taps a push notification, it opens the app at MainActivity, but not on the to-dos. The to-dos are where the pushed item needs action, so the tap should land there. The push test should also check that it does.

Today the notification handler builds an intent with ClearTop. Its bundle carries "targetObjectId", "targetSubType" and "targetType" as bare string literals, plus "text". The end-to-end test only checks that touching the notification brings up MainActivity and clears the notification. So nothing says which page the user reaches, and the keys are probably not the ones the activity side reads. I want the intent to carry an explicit show-to-dos flag. I also want the target keys to come from the shared Constants rather than duplicated literals, so the sender and the reader cannot drift apart.

The receiving side still needs a look. Whatever path LoginActivity and MainActivity take on launch has to read the flag and open the To-dos page. A cold start that goes through login is the case most likely to drop it. In Job 7 the test should pin the result down by asserting that screen 5 shows page "To-dos", next to the existing MainActivity and cleared-notification checks. I'll update its comment to match.